The helper that runs an action while answering any modal dialogs that pop up is private to the options tests. A navigation test now needs the same thing: click the "Ergebnisse" button on the main form, answer the results dialog it opens, and check that it lists the current user's trainings. That dialog blocks the click, so without the helper the test cannot drive it. Copying the helper into a second test class would leave two copies to keep in sync. The helper should be usable from any test class, and the options tests should behave exactly as before.

Today `OptionenTests` has a private shared `MitDialogen`. It starts a `Timer` with a 20 ms interval. On each tick it takes every visible modal form in `Application.OpenForms`, records its caption and passes it to the caller's `beantworten` callback. Meanwhile it runs the action that opens the dialogs, and at the end it returns the captions it saw. `AbgebrochenesTraining` uses it to press `cmdNochmal` on an `Ergebnis` that has old results loaded. The product-key test uses it with `Eingabe` to fill in the input dialog and count how many dialogs appeared.

I want a test in `NavigationTests` that clicks `Hilfen.Haupt.btnErgebnisseAnzeigen`. That click opens `Ergebnis` modally and does not return until the dialog closes, so the test needs the same timer-driven answering. I could copy the function into `NavigationTests`, but then there are two copies to keep in sync. I could make it `Friend` where it is, but then one fixture depends on another. `Hilfen` already holds the shared test plumbing (`Starten`, `Haupt`), so I move `MitDialogen` there unchanged as `Friend Shared`. In `OptionenTests` I switch both call sites to `Hilfen.MitDialogen`. `Eingabe` is specific to the options tests, so it stays private there.

The helper hands every visible modal form to the callback, not only the one the caller expects. The new callback casts straight to `Ergebnis` and only acts when `blnAlteErgebnisseSindGeladen` is set. If some other modal form appeared during that click, the cast would throw, so the test relies on `Ergebnis` being the only dialog. A tick can also see the dialog before it has loaded its data, which is why the callback exits early until the flag is set. The callback must close the dialog itself with `cmdEnde`, or the action never returns.

The existing options tests should pass unchanged, because the helper's body is the same. The new test first opens and closes two results through `ErgebnisseÖffnen(2)` and `ErgebnisSchliessen`. It then checks that the dialog opened from the main form shows the user name, the total number of trainings, the current training number, and whether `cmdNochmal` is enabled. The expected string is "Benutzer: Tester; 2; 2; False", so "train again" is disabled when only viewing past results.